When a line item is saved, its IGST, other charges and rounding values are stored as zero whatever the user entered. Only CGST and SGST make it into the record. Inter-state invoices and any amounts with extra charges or rounding therefore end up with wrong stored figures. The saved line should keep the values actually provided.

The save routine builds the SQL command from variables it already holds: UnitPrice, CGST, SGST, Discount, Amt, isStock and isFOC. Three parameters break that pattern. @IGST, @OtherCharges and @Rnd are given a literal 0. The stored row then loses those components, while @Amt, which is probably computed with them, still reflects them. That leaves the record internally inconsistent. The simplest fix matches the neighbouring parameters: pass the IGST, OtherCharges and Rnd values the same way CGST and SGST are passed.

I still need to check that variables with those names exist in this scope and are declared as decimals. If they are not, I have to add or wire them from the caller or form fields, since nothing else changes alongside this. Rounding can be negative, so I must not clamp it. A test should save a line with non-zero IGST, other charges and a negative round-off, then read the row back and confirm all three columns hold what was entered.